The report-catching code that records generated documents into the active batch catcher is cluttered with explicit casts that the types probably already cover. Property lookups on the catcher and on each new document row are wrapped in casts to IElement, and a literal true is cast to bool. The code should read plainly, with no change in behaviour: the same flags are set, and the same values land in each new document row. Neighbouring WECPOFLogic code is getting the same tidy-up, so this spot should match it.

Today, when a report is caught, the code fetches the active SysDocBatchReportCatcher. If it is present and not null, the code sets SysDocBatchViewRequested to true through a cast to IElement. It then adds a new row to the SysDocs multilink and fills InfoOnFailed, DocData, DocName, DocDirectory and IsReport. Each of those assignments goes through a cast of the TryGetName result to IElement. IsReport also gets a redundant (bool) on the literal true. Later, SysDocBatchViewShowing is set the same way before the catcher view action runs. The casts add noise and make the element access look less safe than it is.

I will drop the IElement casts and call SetValue<bool> and AsObject straight on what Properties[...] and Properties.TryGetName(...) return. That only compiles if those accessors already expose these members, which I expect they do. A successful build is the check. I will also write plain true for IsReport. I am not reworking the logic around the null checks or the AddNew result. Nor will I switch to typed accessors or a helper for setting the row fields. This is a mechanical cleanup, and mixing in structural changes would make it harder to verify that behaviour is unchanged.

The same kind of cast removal is going into other WECPOFLogic files, such as BlockedByModal, SpawnedArtifacts and CreateTypedNullReference. Those changes stand on their own. Nothing else in this file needs to change for these lines. A test should confirm that catching a report still adds one SysDocs row with the same five values, with IsReport true. It should also confirm that SysDocBatchViewRequested, and later SysDocBatchViewShowing, still end up true on the active catcher.